The tween helpers that Lua scripts call through `DoTweenToLua` (DoMove, DoLocalMove, DoAlpha, DoScale, DoRotate, DoLocalMovePath) take their two callback parameters as `func1` and `func2`. Those names say nothing about when each callback fires. Anyone reading the signatures, or the binding stubs and autocompletion generated from them, has to open the method body to learn which one runs on play and which on completion. Please give these parameters descriptive names so the role of each callback is clear from the signature. Call order, defaults and runtime behaviour must stay exactly as they are.

Each static method in `DoTweenToLua` follows the same pattern. It gets a Transform from `LuaObjectPool.singleton().GetTransform(handle)`, sets the start value, and builds a Tweener with DOMove, DOLocalMove, DOTween.ToAlpha, DOScale, DOLocalRotate or DOLocalPath. Most then apply an ease. If the first LuaFunction is non-null, it is wired to `tween.onPlay`. If the second is non-null, it is wired to `tween.onComplete`. Every method also sets an `onKill` delegate. The parameters holding these callbacks are `func1` and `func2` in all six methods.

The problem is only about naming. `func1` and `func2` don't say that one is the play callback and the other the completion callback. That mapping lives in the method bodies, so a Lua caller or a C# maintainer has to read the implementation to get the order right. With two parameters of the same type side by side, swapping them by accident is easy. I'll rename them to `playFunc` and `completeFunc`, which match the DOTween events they feed, `onPlay` and `onComplete`.

I thought about alternatives the code itself suggests. One is splitting the callbacks into separate setter calls. Another is pulling the repeated null-check-and-assign block into a shared helper, since it is identical in all six methods. Both would change the public shape or touch more code than the request asks for. Position is what matters for the Lua callers and for any generated binding, and a pure rename keeps every parameter in its slot with the same type and the same `overshoot` default of 0.70158f. The helper refactor is still worth doing separately. Mixing it in here would make it harder to confirm that nothing behaves differently.

For edge cases, null handling doesn't change: each callback is still guarded by its own null check before it is assigned, so passing nil from Lua for either one still works. The `onKill` delegates aren't part of this, and I'll leave them alone. DoRotate and DoLocalMovePath take `rotateMode` and `pathType` instead of `easetype`. The rename touches only the two LuaFunction parameters there too, so those differences stay as they are.

Other code probably needs a check. If the project uses generated ToLua-style wrapper files, they may embed the parameter names in comments or generated signatures. Regenerating them would keep the documentation consistent, although calls from Lua are positional and shouldn't break. Any C# caller that uses named arguments such as `func1:` would stop compiling, so I'll search the project for those. I expect few or none, since these methods are meant to be called from Lua.

Since behaviour is unchanged, a test should confirm exactly that. For each method, the second-to-last LuaFunction argument should fire when the tween starts playing and the last one when it completes. Passing nil for either should not throw. It is also worth checking that a Lua script calling DoMove with both callbacks sees them in the same order as before.